In the upgrades platform code, several local variables have one-letter or vague names. In the button's init method, the UIButtonMessage is held in `s` and the BoxCollider in `c`, and each is reused for two different game objects. Readers have to keep checking what each letter refers to. The sibling platform class has the same problem with a loop counter called `num`. The goal is to give these locals names that say what they hold, with no change at all to behaviour. That way later edits to the click and collider setup are easier to review.

In `UpgradesPlatformButton.init`, a UIButtonMessage is added to the passed-in `go`, pointed at this button's gameObject with function name "ShowItem", and kept in `s`. If `go` has no BoxCollider, one is added and sized to 20, 30, 10, and it is kept in `c`. The same pair of steps then runs on `platformUnit.gameObject`, reusing both variables. This time the collider is sized according to whether `platformUnit.type` is Unit or Tower, and made a trigger in either case. The logic is fine. The only trouble is that `s` and `c` say nothing about what they hold, and because they are reused, a reader has to track them across two objects.

I'll rename `s` to `buttonMessage` and `c` to `box`. I'm keeping the reuse instead of splitting the work into separate variables or a helper method. Splitting would change more than needed and make the review harder to read as a pure rename. Every assignment, value, null check and type condition stays exactly as it is. One edge case to keep in mind: when a BoxCollider already exists, it is left unsized and the trigger flag is not touched. The rename must keep that true.

The same kind of cleanup applies in `UpgradesPlatform`. There, `num` indexes `platforms` while the code iterates over the UnitDataBranchItem children in `OnSwitchDestroy`, `OnSwitchInit` and `initUnits`. I'll rename it to `i` in all three methods. No test should need changing. A manual check that clicking both the button object and the platform unit still calls ShowItem, and that the unit and tower colliders get their sizes, would confirm nothing broke.